The pages that talk to the Scan endpoints give their `ApiDownloader` instances throwaway names like `aaa`, `aac` and `dish`. These names say nothing about what the object is. The same kind of object goes by different names from one page to the next, which makes the handlers harder to read and compare. I want these local variables to have a clear, consistent name, with no change in behaviour.

In this file, the load routine builds an `ApiDownloader` called `aaa` against `/Scan/GetAllScanDelList`. It attaches a `downloadCompleted` lambda and calls `Start(false)`. After a successful restore, the user is asked whether to edit, and a second downloader called `dish` fetches `/Scan/GetScanEditInfo` with `id=` plus the record id. Neither name tells the reader what the object does. The sibling page for the empty list uses the same `aaa`/`dish` pair, and the username-check page uses `aac`. I plan to rename all of them to `downloader`. A purely local rename keeps the change mechanical and easy to review. I am not pulling the repeated fetch-and-edit code into a shared helper, because that would change structure across several pages and is a separate job.

The one thing to check is scope. The inner `downloader` sits inside the restore handler's callback, and the outer one lives in the load method. Those are different methods, so C# will not report a conflicting local. Still, I should make sure no enclosing lambda in the restore path already declares a `downloader`. The event handler signatures, URLs, parameters and error messages stay exactly as they are. There is no new behaviour to test. A build, plus a quick run through load, restore and edit on each affected page, should confirm that nothing moved.